Filtering law emails by case number or by contact number crashes with a null reference error whenever any permitted record has no case number or no contact number. The search should skip such records and return the matching emails instead of failing.

Both filters load every permitted record into memory and then compare in a case-insensitive way by calling ToUpper on the record's field. In the case-number path that field is e.caseNum, and in the contact-number path it is e.contactNum. If a single record has a null value there, ToUpper throws and the whole search fails, even for users whose results would otherwise be fine. The existing comment even says this. I am adding a null check in front of each comparison so that such records simply don't match. A record with no case number can't equal a requested one, so skipping it is correct. I am leaving the search argument alone; a null caseNum or contactNum passed in would still throw, and that probably needs a separate look at the callers.

I could switch to string.Equals with OrdinalIgnoreCase, which handles nulls. But the guard keeps the current ToUpper matching exactly, so the only thing that changes is that nulls no longer throw. The comment also needs updating to say that nulls are skipped. A test should mix records that have null, differently cased, and non-matching values in each field. It should check that the search does not throw and returns only the matches that ignore case.